The second-pass boron bulk concentration along each element comes out wrong. The mass-balance update mixes in the previous segment's wall concentration where the upstream bulk concentration belongs, which skews BoronConc2 and every boron result downstream of it. The update should balance bulk concentrations so boron predictions are trustworthy.

In the second boron pass, each segment i of vessel k gets a polarization factor BoronPolar2, a wall concentration BoronWall2 and a permeate concentration BoronPer2. Then BoronConc2[k, i] is set by a mass balance: the feed flow Jf[k, i] times the incoming concentration, minus Flux times No times BoronPer2, all divided by the outgoing flow Jf[k, i + 1]. The incoming term is written as BoronWall2[k, i - 1], the upstream wall concentration. The wall value carries the polarization factor, so using it overstates the boron entering the segment, and the error compounds segment after segment. The line two above already averages BoronConc[k, i] with BoronConc2[k, i - 1], which shows the bulk value is what the balance is meant to carry forward.

The fix is to use BoronConc2[k, i - 1] in the numerator and leave the rest of the expression alone. A test should check that, with polarization above 1, BoronConc2 across a vessel matches a hand-worked balance of bulk feed minus permeate. The i == 0 branch right after this one probably sets up its own starting value, and I still need to look at it to make sure it is consistent.